On devices whose locale writes decimals with a comma, such as German, the soar-time readout after a jump is cut down to a single letter instead of something like "Soar time:2.5". A whole-number time fails the same way. The readout should show the time with one decimal in every locale.

Right now displayInAirTime builds the text by joining "Soar time:" with the float, so the float is formatted in the current culture. It then cuts at IndexOf('.') + 2. When there is no '.', because the culture uses a comma or the value has no fractional part, IndexOf returns -1 and Substring(0, 1) leaves only "S". The comment already admits this. I will format the time with the invariant culture and the pattern "0.0######". That always gives a '.' and at least one decimal, so the existing cut keeps working. I prefer this to searching for whichever separator the culture uses, because the readout looks the same everywhere and the truncation logic stays simple.

"Soar time:" is 10 characters, so the 13-character cap allows only three characters for the number, even though the comment says four. "12.3" would come out as "12.". I am raising the cap to 14 to match the comment. The airtime job test should switch CurrentCulture to de-DE while it runs, restore the old culture in a finally block, and check that the text still starts with "Soar time:2.".